When the PureAccess service URL in the local config is plain http rather than https, the data access layer should refuse to set up its request tokens, and report that refusal to the caller. No later call to the service, such as admitting at a door, should then carry an Authorization header. This keeps credentials off unencrypted connections, even when the address is misconfigured.

I expect `SetRequestTokens` on `IPureAccessDao` now probably accepts whatever `PaUrl` holds and attaches the token to every request, so an http address gets the same treatment as https. Since `SetRequestTokens` already returns a bool, returning false for a non-https scheme reports the refusal without new error handling at call sites. I prefer that to throwing. The important part is that no token is stored at all, so later requests cannot pick one up. localhost gets no exception. The test uses it on purpose and still expects a refusal. I still need to look at every place that builds the request client, so that none of them falls back to an earlier token.

The test starts an `HttpListener` on `RunningApp.FreePort()` and points `PaUrl` at it. It registers that config in the container before creating the DAO and asserts that `SetRequestTokens("test")` is false. It then runs `Admit(1)` on a task and waits up to 20 seconds for the request. It asserts that the Authorization header is null, answers 404, and expects `Admit` to throw. The listener is closed in a finally block so the port is freed even if an assertion fails.